The backtracking and grouping steps of the text diff are hard to follow because the local names contradict what they hold: the value named like a right-side position is actually the left-side position and vice versa, and the loop variable used to index the right text is named as if it pointed into the left text. I want the names to match their meaning so the code can be safely reviewed and changed, with diff output exactly as it is today.

In the backtrack loop, `from0` is read from `frontier[offset + previous]`, which is the end of the previous run in left terms. `at0` is `from0 - previous`, which is the position in right. The loop then compares `at` against `from0` and `from` against `at0`, and afterwards sets `at = from0` and `from = at0`. The comment next to `edits.Add` says At is the place in left and From the place in right, so the names are exactly crossed. In `Grouped`, the deconstruction calls the third tuple element `left0`, yet it is used as `right[left0]`. `inserted0` is also hard to tell apart from the `inserted` builder it sits next to.

I am only renaming, so behaviour must not move. I will use `previousAt` and `previousFrom`, matching the `at`/`from` pair they are compared with and assigned to, and `isInsertion` and `rightFrom` in the foreach. Swapping which expression each name holds, rather than renaming in place, would risk getting the `edits.Add` argument order wrong. So I keep every expression and its position as it is and change only the identifiers. The existing diff tests should pass unchanged. A test that pins the exact left and right positions of an insertion and of a removal would guard against a later mix-up.